The device parameter cache no longer builds because it still uses the old names for the light control and local storage property keys, which have since been renamed. Detecting whether a camera supports light control and local storage needs to keep working: the cache must request those parameters and read them back under the current key names.

The cache keeps an array of parameter keys that it probably requests from the device, including Properties.LightControl.LightControl and Properties.LocalStorage.LocalStorage. ParseLightSupport and ParseLocalStorageSupport then index the returned NameValueCollection with those same keys and compare the value to Yes. Those members now carry a trailing underscore, LightControl_ and LocalStorage_. That is probably because C# does not allow a member to share its enclosing type's name. So the old references no longer resolve. I keep pointing at the constants rather than writing the key strings inline, so the key values stay defined in one place.

Both places must change together. If the requested list and the parse lookup used different keys, the indexer would return null and support would quietly read as false. Properties.NetworkShare.NetworkShare has the same shape but stays as it is here, and I should check whether it resolves or needs the same rename. A test should confirm three things: a collection with the light control and local storage keys set to Yes parses as supported, a missing key or any other value gives false, and each key the parsers read is in the requested parameter list.